The shared enums in the entities Constants have been renamed, and the data layer still uses the old member names, so it no longer builds. For example, it still uses PaymentMethod.None, Cash and Check, and ProductType BASIC, PRO, ENTERPRISE and UNKNOWN. Business and report code already use the new names. Please bring this data access class in line so the solution compiles again. Behaviour must not change: payment filtering, matching payment methods from free text, and mapping product strings to a product type should work exactly as before.

This data class refers to Constants.PaymentMethod and Constants.ProductType in a few places. The payments query adds an "And PaymentType = @PAYMENTMETHOD" filter only when eMethod is not the "no method" sentinel, currently PaymentMethod.None. A second method starts eMethod at that sentinel and reads a text value. It then checks, in order, whether the uppercased names Cash, Check, CreditCard, DebitCard and Wire appear in that text; a later match overwrites an earlier one. It builds the PaymentID query only if some method matched. Separately, a switch maps the strings "BASIC", "PRO" and "ENTERPRISE" to ProductType members, with a default case.

The enum members were renamed elsewhere. The business layer now calls PaymentsGet with PaymentMethod.invalid, and the reports use PaymentMethod.cash through a static using of GalneTix.Entities.Constants. So the old identifiers here simply do not resolve any more. The fix is a straight rename: None becomes invalid, Cash becomes cash, and Check becomes check. For ProductType, BASIC becomes Basic, PRO becomes Professional, ENTERPRISE becomes Enterprise and UNKNOWN becomes Invalid. CreditCard, DebitCard and Wire keep their names and need no change. I am not adding alias members or an [Obsolete] shim to the enums. Other callers already use the new names, so keeping two spellings would only add confusion.

The text matching is the one place where a rename could change behaviour, because it relies on ToString().ToUpper(). "cash" and "Cash" both uppercase to "CASH", and "check" and "Check" both give "CHECK", so the match is the same. The switch keys are string literals, not enum names, so the product mapping is unaffected. The order of the checks and the last-match-wins rule stay as they are. One thing still needs a look: whether the numeric values behind the enum members stayed the same. PaymentType is passed as a parameter and may be stored in the database. If the renamed members were also reordered, stored rows and the filter would disagree.

Other files in this project that still reference Constants.HistoryType, HistoryAction or the old payment and product names probably need the same treatment. I'll rebuild to find any that remain. A test should check three things. PaymentsGet with PaymentMethod.invalid adds no payment-type filter. Text containing "CASH" or "CHECK" resolves to cash or check. The product strings "BASIC", "PRO", "ENTERPRISE" and any other value map to Basic, Professional, Enterprise and Invalid.